Some of the cache code is more roundabout than it needs to be. It has a throwaway local for the timestamp in the validity check and a redundant cast-and-check when the cached item is read back. I want these simplified with no change in behaviour, so the cache logic is easier to read and maintain.

In IsValid I read DataCache.GetTimeStamp() into a local that is used only once. Removing it and calling the method inline keeps the short-circuit the same. Data is still checked against null first. The timestamp is now only read when _lifetime is not negative, which was not already the case, since the local was read on every call even though it was only compared in that branch. The other spot is in the accessor that unwraps Data.AsArray[0]. For the non-cached case it runs an `as T` test, compares it to null, then does a hard cast or returns null. That is just `Data.AsArray[0] as T`, because `as` already gives null on a mismatch. The only difference is that it casts once instead of twice.

This is part of a wider readability pass that renames and inlines in other places too, so nothing outside this file should depend on the result. A test should check two things. IsValid should still report expiry correctly, including that a negative lifetime never expires. The non-cached read should still give null for the wrong type and the same instance on repeated calls.